Several session-handling procedures call helper procedures through `out` parameters in a roundabout way. Before the call they assign a value to a temporary, pass the temporary, then copy it back into the real variable. This happens even when the target is a plain variable that could receive the result directly. Other calls preset a temporary to an empty string that the callee overwrites anyway. The extra assignments make the logout, token and repository-check paths harder to read and review. I want these calls simplified across the API with no change in behaviour.

In this file, several calls go through `GXt_char1` or `GXt_SdtAuthenticationTypeGenericSDT6` although they do not need to. The two SSO REST token generators, the server and client variants, are preceded by `GXt_char1 = ""`, and so is `gamgeneratetoken` when the session token is blank. `gamgetauthtypelogouturlgivenauthtypename` appears in both logout paths. Before each of those calls the code copies `AV130AuthType` into a temporary, passes that as `out`, and copies it back. `gamgetrepositoryguidgiventoken` does the same dance with `AV34RepositoryGUID` for the anonymous-session check.

All of these values go through C# `out` parameters. The callee has to assign an `out` parameter before it returns normally, and it cannot read the incoming value. Any value stored in the temporary beforehand is therefore dead: the empty string, the copy of `AV130AuthType`, and the copy of `AV34RepositoryGUID`. Copying back is only needed when the real target cannot be passed by reference.

I am not dropping the temporary everywhere, because the code itself shows where it has to stay. `AV39Session.gxTpr_Ssoresttoken` and `AV39Session.gxTpr_Token` are properties, and C# does not allow a property as an `out` argument. For those calls I keep `GXt_char1` and the assignment after the call, and remove only the `= ""` before it. `AV130AuthType` and `AV34RepositoryGUID` are plain variables, so they can receive the result directly and both copies go away. The code after these calls stays the same: the trace of `AV130AuthType.gxTpr_Logouturl`, and the `StrCmp` of `AV34RepositoryGUID` against `AV13CacheRepository.gxTpr_Guid` that sets `Sessionindb` to false. Those lines read the same value as before.

One edge case differs slightly. If a callee assigns its `out` parameter and then throws, the direct form has already changed the target variable. The temporary form would have left the target untouched. Once the exception propagates, the rest of the block is skipped either way, so this probably has no visible effect here. Still, I want to keep it in mind rather than claim the two forms are identical in every path.

The same cleanup applies in the related session and repository procedures. There, `gamreturncurrentipaddress`, `gamreturncurrentbrowserid`, `gamaccessfromdevice`, `gamreadwebsessionsession`, `gamgetcache` and `generatelogmaskkeys` write straight into their variables. Where a temporary becomes completely unused, its field and its line in `initialize()` should go as well, as in the client-secret masking procedure. In this file `GXt_char1` is still used by the property-target calls, so it stays. After this change `GXt_SdtAuthenticationTypeGenericSDT6` is probably no longer used here, so its declaration and any initialization still need a look. A leftover field would only produce an unused-variable warning.

A test should check that behaviour is unchanged. The session's `Ssoresttoken` should come from the server generator when `Tokenssorest` is set and from the client generator otherwise. A blank session token should get a freshly generated one. Both logout paths should yield the same `AV130AuthType` logout URL for a given authentication type name. For the anonymous-session check, the test should cover both outcomes. When the token's repository GUID differs from the cached repository, `Sessionindb` should become false. When the GUIDs match, it should stay as it was.